The CMC client restore mapper still uses the old restore-type names (Disk, All) after the restore enums were renamed to VHD, VirtualMachine and Unknown. It needs to use the current names so the provider builds and restore types map correctly.

Right now the mapper translates PhysicalServerRestoreType into BRestoreType. It maps Disk to Disk, VirtualMachine to VirtualMachine, and everything else to All. Separately, when the result's RestoreType is Disk, it clears RestoreDrives. The restore enums elsewhere now use VHD for the drive-image case and Unknown as the fallback, so the Disk comparison and the Disk case label need to become VHD.

Changing the default from All to Unknown changes behaviour as well as the name. Any unrecognised server restore type will now be reported as Unknown instead of being quietly treated as a full restore. I still need to check how callers handle BRestoreType.Unknown. The nearby comments still talk about Disk and All, so they are out of date and should be updated to match. A test should check three things: VHD maps to VHD and clears RestoreDrives, VirtualMachine keeps its drive list, and an unlisted value maps to Unknown.